A few local names in the form code are misleading. The list handed to CheckExcelTab, which holds "CompanyInfo", is called ExcludeTab, but it names the tabs to check, not tabs to skip. The file name passed to EncryptOSPOSFile is called simply "value". Rename these so the code says what it does. Behaviour must not change.

Right now the load handler fills a List<string> named ExcludeTab with "CompanyInfo" and passes it to CheckExcelTab together with dtCompany. The nearby comment already says these tab names are passed to CheckExcelTab along with the company table. So "Exclude" tells the next reader the opposite of what the list is for, and someone could easily add a tab to it thinking they are skipping it. I'll call it checktabs. I won't redesign how CheckExcelTab takes its tabs, because this is a naming cleanup only. In a different method, the string given to EncryptOSPOSFile as its file argument is just "value". Calling it fileName lines it up with filePath next to it.

These are local variables, so only the lines that declare and use them are affected. The call arguments and the string literals stay the same. The same cleanup is going into GetCompanyCode in another file (combocom, Findthis, and the unused ConfCode). No test needs new assertions. The existing workbook validation path should behave exactly as before, including disabling cmdGenerate and incrementing ReadError when the check fails.